Finishing a stage sends players to the wrong place once they have cleared the game. Replaying an early stage and finishing it should lead to the next stage, not back to the main menu. The interstitial ad should appear only when moving on to another stage. The stage's reset kill and death counts should also be saved.

The finish-level routine decides between loading the next stage and calling GotToMainMenu by checking `stageCount < allStageCount`. `stageCount` is probably the player's saved progress, not the stage just played. So once every stage is unlocked, replaying Stage_1 and finishing it returns to the main menu. I want the decision to depend on the active scene. The load path already builds the next stage name as "Stage_" plus buildIndex − 1, which makes the current stage buildIndex − 2. I compare that number against `allStageCount`. I still need to confirm the exact bound against how `allStageCount` is defined, so that the last stage still goes to the menu. `admobInterstitial.Instance.showIntertitial()` currently runs on both branches, so I move it into the advance branch only.

In GotToMainMenu, `SaveGameData(true)` runs before `resetDeadStage` and `resetKillStage`. The reset counts therefore never reach the save file. I move the save after the resets. A test should clear all stages, check that the last stage ends on MainMenu with the right save contents, then replay Stage_1 and expect Stage_2.